On Mono, the A429 properties dialog's transmit-values grid goes wrong. After the table is refilled it still shows the rows it had before. Edits typed into the Value cell can be lost before the row's value is read. Values must display and save correctly when running under Mono.

When the raw word changes, the code clears and refills the "TransmitValue" table in dsTransmitValues with one row per item: name, conversion text and decoded output. Under Mono, grdTransmitValues does not pick up the refilled rows and keeps the old ones. Refreshing the view alone is probably not enough. Setting DataSource to Nothing and then back to dvTransmitValues forces the grid to rebind. This must happen before the current cell is placed, since the existing code already guards setting it before the handle exists.

In the read path, EndEdit is called on GridColumnStyles(1). The Value column is the third field, so the pending edit in column 2 is never committed and the row's Value is stale. The index has to be 2. The enum-list grid elsewhere has the same off-by-one on EndEdit and needs the same fix. Tests should pin down that refilled rows replace the old ones in the grid and that a typed Value is read back after commit.